The VIP tip on the monster panel top cell can break when no VIP level unlocks the relevant privilege tier. When tier "1" has no matching VIP entry, the lookup keeps trying tier "1" again and never settles. When a tier lookup comes back empty, building the tip text dereferences a missing result. Either way, refreshing the cell can fail or hang instead of showing a tip. The lookup should give up cleanly when nothing matches, and the tip should stay as it is rather than erroring.

haseVipOpen takes a tier string and returns a Base_vip. Judging from its tail, when asked for "3" it falls back to tier "2". If the result is still null, it falls back by calling itself with "1". That last fallback also runs when the original request was "1" and came back null, so it calls haseVipOpen("1") again. That call probably hits the same null and recurses again, which should end in a stack overflow. The simplest fix is to skip the tier "1" fallback when str already is "1". Then the method returns null for a genuinely missing tier instead of looping. Putting the guard on the fallback condition keeps the "3"→"2"→"1" chain unchanged for the other tiers.

Returning null is now a normal outcome, so the callers in the tip-building loop need to handle it. Today they read b3.lv, b2.lv and b1.lv directly. In each branch I wrap the proTip assignment in a null check, except the b3 lookup inside the tier "2" branch. If the lookup fails, proTip keeps whatever it held before and txt_vipTip.text still gets assigned after the loop. For the tier "2" branch, the comparison against DataPort.user.data.vip must only run when b2 exists. The else path that shows b2's own level must not fire on a null b2 either. That is why it becomes an else-if on b2 being non-null rather than a plain else. The group-number range checks against listBPc stay as they are.

A test should call haseVipOpen("1") with configuration data where no entry opens tier 1. It should get null back promptly. It should also confirm that "3" still falls back through "2" and "1" when higher tiers are absent. For the panel, tests should cover nums[0] in each band of listBPc with missing tier data, checking that no exception is thrown and the tip text is left unchanged.